When a hero swaps one worn rune for another whose kind, star and level add up to the same total, the hero's figures stay stale. For example, an armour rune (1, 0, 0) replaced by a damage rune (0, 1, 0) still shows +2 armour after the rune screen closes. Swapping runes should always refresh the hero's totals, whatever the runes' numbers add up to.

The hero data caches its rune-derived stats. CheckUpdateRune compares the current rune list against runeCache to decide whether to rebuild. Right now that key is an int: the list count plus, for each item, Id + Level + Star. Different rune sets can give the same sum, so the check sees no change. A (1,0,0) rune and a (0,1,0) rune both give 1 + 1, and the old armour bonus survives. I could add multipliers or a hash, but any numeric fold can still collide. Instead I'll turn the key into a string that writes the count and then each item's Id, Level and Star with separators, which is exact. The seeds that mean "rebuild" become null in place of -1: both the field's starting value and the reset in UpdateCacheData when the level changes. Since the temp key is never null, the first comparison always rebuilds. The doc comment on the seeds needs updating too.

The existing screen test should grow a second half. After the armour rune is equipped and counted, I reopen the screen and equip a (0,1,0) rune into slot 0, answering the replace prompt. Then I assert the armour goes back to the original value with no exceptions. That pins exactly the collision case.